The Azure provider refers to enum members that no longer match the shared definitions. It uses the operation-already-running reason, the file categories (the lifetime database, the mapping/manifest entries, the VM config entries) and the reset reasons under their old names, so it does not line up with the rest of the solution. The provider and its table and health-check helpers should use the current member names. The helpers should also be callable directly on a session or a table. The goal is that everything builds and behaves exactly as it does today.

Today the provider throws CloudOperationAlreadyRunningException with OperationAlreadyRunningReason.RetentionAlreadyRunning in four places. Two of them cover a retention already running on the container, and two cover a data container that is already leased. It also uploads "Lifetime.altdb.altc" under Categories.Lifetime. The helpers filter table rows by Categories.VirtualMachineManifest and Categories.VirtualMachineConfig, and raise CloudResetException with ResetReason.MissingDataFile and ResetReason.CorruptedDataFile. The shared enums now use RetentionRunning, LifetimeDb, MappingDb, VmConfig, BackupDataDbNotFound and BackupDataDbCorrupted. I am renaming each reference one to one. I am not adding aliases, and the reason that each throw site reports stays the same. The leased-data case keeps the retention reason it already uses.

The categories are the part that can go wrong without anyone noticing. They are stored and queried as integers in the Category column, through (int)Categories.X in GetVirtualMachineBackupVersions and GetConfigKeyName. A rename only preserves behaviour if MappingDb, VmConfig and LifetimeDb keep the numeric values of the members they replace. If they do not, existing rows stop matching, and version or config lookups return nothing without raising an error. I still need to check the enum definitions for this. The exception reasons are worth the same check wherever callers switch on them or serialise them.

I am also putting `this` on the SessionInfo parameter of ResetVirtualMachine and PerformHealthCheck, and on the CloudTable parameter of the table helpers, so they read as extension methods. Existing static calls keep working, and call sites can move to the extension form over time. For tests, I want to pin three things. Each category member has the same integer it had before. A query for manifests and config keys still finds rows written earlier. The health check reports BackupDataDbNotFound for a missing backup file and BackupDataDbCorrupted for a copy whose checksum does not match.